Choosing a level from the level selection loads the level scene, but nothing is set up in it. There is no timer, no pause or game-over screen, no police car, no parking spot and no thief, so none of the gameplay can be played or tested. Entering a level should give the full game: a 60-second countdown, pause and resume, restart, menu and next-level buttons, a station parking area that finishes the level when the police car stays in it, and a thief who appears on an alarm, patrols, can be located and can be caught.

Right now the scene dispatch only knows the main menu. When the loaded scene is the menu, `Menu()` builds its panels, buttons and the `SoundManager`. When the loaded scene is one of the entries in `Levels`, nothing runs. The level loads as an empty world. None of the gameplay behaviours exist in it, and the serialized references they depend on are never filled in.

The gameplay scripts expect those references to be wired up in advance. `PlayMode` needs its `time` set, plus `PlayModePanel`, `TimeText`, `PausePanel` and `GameOverPanel`. `IsPoliceCarInPoliceStationParking` needs `LevelCompletePanel` and `PlayModePanel`. `PoliceMan` needs the object it toggles. `TheafWayPoints` needs its `_wayPoints` and `pauseDuration`. `Locator` needs the object to track. `TheafRunAwayAlarm` needs the thief, the locator and the message. I'll add a dispatch branch for `Levels.Contains(scene)` that calls a single `Level(scene)` builder, and that builder creates and wires all of these. Names matter. The tests look objects up by path, such as "PlayModePanel/Pause", "PausePanel/Resume" and "LevelCompletePanel/Next". The trigger scripts probably identify the car, policeman and thief by tag. So I'll add a `Body` helper that tags each solid object with its own name, using the exact spelling "Theaf" that the components use. I'll also add a `Place` helper, because I position a lot of empty objects.

I'm using one builder for every level rather than one per level. The levels share the same layout, and only the restart and next targets differ. The next target is the following entry in `Levels`, taken modulo the array length, so the last level wraps around instead of indexing past the end. All six restart, menu and next buttons go through `MainMenuAndRestartAndNextLevel(target)`. I drive them from a small table of (panel, label, target) tuples instead of writing six nearly identical calls. Restart goes to the current scene, and Menu goes to "MainMenu".

The initial states matter. `PausePanel`, `GameOverPanel`, `LevelCompletePanel`, `ThiefCaught`, the thief, `ThiefLocator` and `ThiefMessage` all start inactive, and the play panel starts active with "60" shown. The alarm is what switches the thief, locator and message on. The parking trigger sits at x=20, about 4 by 2 by 4 in size, so the car at the origin is not already inside it. The thief starts at z=20 with a 6×6×6 proximity trigger, clear of the policeman at x=5. The waypoints sit near the thief. The blinking marker above the parking gets a `Renderer` and a `Light`, with `onTime` 1 and `offTime` 0.5.

Other things still need checking. I have to confirm that `Levels` actually includes "FirstLevel". I also need to check that the tags I assign are accepted by the host, and that the `Locator` and alarm scripts behave correctly with inactive references at startup. The menu path itself stays as it is.

The tests should enter the level through the menu and then check several things. The timer should read 59 after one second and 0 at sixty, at which point the game-over panel shows instead of the play panel. Escape or the Pause button should set `Time.timeScale` to 0 and freeze the timer, and Resume should restore it. Restart should reload "FirstLevel" with the timer back at 60, and Menu should go to "Loading". Moving `PoliceCar` into the parking should complete the level only after the required dwell, which is 150 steps, and not one step sooner. It should also unlock level 2 and lead back to level selection. The alarm should activate the thief, the locator and the message at the right moment.